In the diagnostic fan-test dialog, the periodic test update timer can start again after the user clicks Stop Test, because a late PWM response still arrives and restarts it. Once the test is stopped, the dialog should stop polling and stay stopped until a new test begins.

When a PWM response arrives, the handler dispatches SetResponsePWMValue to the UI thread. It then starts _updateTestTimer whenever _updateTimerRunning is false. btnStopTest_Click sends STOP_TEST_COMMAND and stops the timer if it is running, which clears the running state. A response that is already in flight, or one triggered by the stop command itself, then sees the timer as not running and starts it again. The dialog keeps polling after the user asked it to stop. The handler cannot tell "stopped on purpose" from "not yet started".

The fix is to gate the restart on the _isInTestMode flag as well. I clear that flag at the top of btnStopTest_Click, before sending the stop command, so any response that arrives afterwards leaves the timer alone. I need to check that _isInTestMode is set to true on the start path, probably where START_TEST_COMMAND is sent or where the test-mode response is handled. If it is never set, the timer would never start. A test should click Stop, deliver a PWM response afterwards, and assert the timer stays stopped. It should also check that a fresh start still starts the timer.